When the game scene loads, its panels (the game UI, province list, diplomacy, inbox, outbox, message and compose/reply menus) should all begin hidden and off screen. They should only appear once one slides in, the way ApplicationController's other menus already behave.

Right now the scene setup instantiates the view, names it after the prefab, and initializes WebServerConnector with the URL. It does nothing with the panels that ApplicationController.Instance holds. Those panels keep whatever position and active state they had in the prefab, so they are probably visible or overlapping when the game starts. Each should wait off to the right, at x equal to Screen.width, and be inactive until a slide-in brings it forward.

I do this in the same spot, right after the connector starts. I loop over the eight panel fields on ApplicationController. For each one I set localPosition to (Screen.width, 0, 0) and deactivate it with NGUITools.SetActive, not SetActive on the GameObject, so NGUI widgets refresh properly. Setting the position first means that when a slide-in later reactivates a panel, it starts from off screen. Whichever transition code brings a panel in still needs a check that it expects this starting position. If any of the fields is unassigned, the loop throws. A test should load the scene and check that every listed panel is inactive and positioned at Screen.width.